The RTF font and color tables built in this view carry the source file's newlines and indentation inside their verbatim strings. The RTF output then contains stray whitespace in the table headers, which can break font or color selection in the rendered text. The tables should come out as compact, well-formed RTF.

Rtf_Fuentes and Rtf_FuentesColor return C# verbatim strings written across several lines for readability. Because they are verbatim, every line break and all the leading spaces go straight into the RTF. In the font table that means whitespace between the groups, plus a trailing space inside the Courier New group before its closing brace. In the color table it means spaces between the colour entries. RTF readers usually tolerate some whitespace, and here it falls between groups and entries rather than inside names. It can alter a font name or make a reader misparse the tables, and the output also depends on how the source file is indented. I collapse each table into a single line with no internal padding. I keep the single space after \colortbl as the control word's delimiter.

The index order has to stay exactly the same, with \f0 Tahoma, \f1 Courier New, and the four colours in their current positions. The body text probably refers to fonts and colours by those indices, so reordering would silently recolor the output. Other verbatim RTF fragments in the file probably have the same problem and still need a look. A test should check that both strings contain no newline characters. It should also render a sample to confirm that Tahoma and Courier New and the green, blue and red colours apply correctly.